Fetching a job log always goes through one fixed temporary file, oklog.tmp under the KakinLog folder. When two fetches run at the same time, they write, read and delete that same file, so a caller can get another device's log or fail partway through. Concurrent job-log fetches must each return their own device's log intact.

Right now the method builds KakinLogPath from the configured absolute path and the log path, creating the directory if it is missing. It then points Oklogfile at oklog.tmp, has PluginAPI.GetJobLog write the log for the given address into that file, reads it back with FileContent, deletes it with DeleteFXLog, and returns the text. Every call uses the same file name. If two calls overlap, one call's plug-in write can overwrite the other's, and one call's delete can remove the file before the other reads it. The comment already admits that the file is shared.

The least invasive fix is to serialize the write, read and delete sequence with a lock on _fileLock, a static object field that probably still needs to be declared. A unique file name per call would also avoid the clash, but the comment ties the fixed name to the plug-in's behaviour, and I'd rather not change the plug-in contract or leave stray temp files behind. The lock covers everything from the GetJobLog call through the return, including the error paths. The directory creation can stay outside the lock, since it only creates the folder when it is missing. A test should run several fetches in parallel and check that each caller gets its own address's log and that oklog.tmp is gone afterwards.